Three failure paths in this toolbox code misbehave. An image load that throws still reports no error. A loop that hits an exception shows the message and then retries forever. The icon converted from a temporary file can break once that file is closed and deleted. Each should fail or finish cleanly.

In the image routine, the catch shows ex.ToString() and then falls through to return ImageErrors.None, so callers think the load worked. I'll return ImageErrors.FileNotFound from the catch. It is the nearest existing code, though the exception may not always be a missing file. In the do/while(true) loop, the catch shows the message but never leaves the loop. If the same failure repeats, the user gets the same dialog again and again. A break after the message ends it. Callers of that loop probably need a look so they handle the early exit.

For the icon, new Bitmap(FileIconeTemp) keeps depending on the stream. The stream is closed right after, and the temp file is then deleted, so later use of the bitmap probably fails. I'll copy it into a new Bitmap built from a source bitmap in a using block, so it no longer needs the stream. Tests should check a failed load returns an error code, a throwing loop ends after one message, and the icon is still usable after the temp file is gone.